The device enumeration code is full of bare numbers that nobody can read without looking them up: a result code of 87, a "no more items" check against 259, and a flags argument of 18 passed to SetupDiGetClassDevsA. The flag constants are named FlagBit0 through FlagBit4, which says nothing. Every one of these should carry a name that states what it means, so the enumeration logic can be reviewed and maintained safely.

DeviceEnumerator declares five flag constants with opaque names, FlagBit0 to FlagBit4, and then passes a literal 18 to SetupDiGetClassDevsA instead of using them. The bits are the standard SetupAPI DIGCF values: DEFAULT, PRESENT, ALLCLASSES, PROFILE and DEVICEINTERFACE. So 18 is 0x02 | 0x10, meaning present devices exposed through a device interface. I'll rename the constants to DigcfDefault, DigcfPresent and so on, and pass DigcfPresent | DigcfDeviceInterface. That yields the same value, so behaviour does not change. The fallback result of 87 is ERROR_INVALID_PARAMETER, and I'll take it from SetupApi.InvalidParameterValue.ToInt32(). It is worth confirming that constant really holds 87 and is IntPtr-typed, since I call ToInt32 on it.

The callers also compare err against 259, which is ERROR_NO_MORE_ITEMS. Those checks should use DeviceEnumeratorItem.NoMoreItemsError, which must be defined as 259 there. A test should check that the combined flag expression equals 18, and that enumeration still stops at the end of the list.